The view models in the LannoRel.ViewModel namespace each reach straight into the hidden string table for every piece of text they need: grid headers, column string formats, message box text, row-type tags, SQL fragments, XML attribute keys and export titles. Because the table type is called directly at dozens of sites across many files, the way strings are fetched cannot be changed without editing all of them. Every lookup should go through one shared string-resource accessor. Each numeric id must still give exactly the same text, so screens, queries and exports behave as they do now.

Right now this view model gets all its text by calling HiddenStringTables.HiddenStrings.Get with a numeric id. Some of these strings are only shown to the user: the error caption passed to ShowErrorMsg, the "nothing selected" message box and the export title built with string.Format. Others drive logic. Grid headers are compared against ids 702 and 710 to decide whether id 718 becomes the binding's StringFormat. SelectTag is compared against 5936, 5874, 5892 and 5914 to choose which edit window opens. The delete statement is assembled from fragments 6366, 6402, 6420, 2096, 6434 and 6442. Ids 4748 and 5002 filter the entity attribute XML by key and by value, 652 and 664 index it, and 6450, 6468 and 6486 name the columns that export skips.

The problem is coupling rather than behaviour. Every call site is tied to the table type and its static member. The other view models do the same thing: column setup, the matching-entry predicate, invoice grouping and the export error text. Any change to how strings are resolved or cached would mean touching all of these files. I want one accessor that the whole namespace calls, so that question has a single home.

I'm taking the most literal route. Every HiddenStringTables.HiddenStrings.Get(n) becomes StringResourceHelper.Get(n), with the same integer and the same position in each expression. I considered switching to named constants or resource keys, but that would mean reading and renaming hundreds of entries, and it would mix a behavioural risk into what should be a pure indirection. A per-file alias would cut the typing, but it leaves the coupling in every file, which is the thing I'm trying to remove. Keeping the ids as they are also keeps the change mechanical and easy to review.

The main edge case is exactness. Many of these strings are compared with ==, used as dictionary indexers, or concatenated into SQL. The helper must return character-for-character the same text the old table returned for every id, including ids shared across files such as 618, 640, 652 and 664. A mismatch would not fail to compile. It would quietly change runtime behaviour: the wrong edit branch could be chosen, xml[...] could throw KeyNotFoundException, or the delete statement could be malformed. Some calls also sit inside lambdas evaluated once per element, such as the subTables filter and the invoice GroupBy key, so the helper should be at least as cheap per call as the old lookup. Everything else in this file stays as it is: EscapeSqlValue wrapping, the trailing-character Remove, and the Add that throws on duplicate keys.

Beyond this file, the same replacement has to reach every other file in the namespace that uses the old accessor. That includes the column-building view model, the invoice grouping code, the matching predicate, the export view model and the files I haven't opened yet. I'll search the solution for any remaining HiddenStringTables.HiddenStrings references so none are left behind. Whether StringResourceHelper already exists or needs a thin implementation over the current table still needs a look before I start.

A test should check that, for every id used across the touched files, StringResourceHelper.Get returns the same string as the old accessor. Beyond that, a few behaviour-level checks are worth adding. Each SelectTag value should still open the matching window. The delete statement text built for a given SelectedDC should be unchanged. The export title should still format the selected-record count the same way. Any declaration column under one of the three excluded keys should still be left out of the export table.